The MMR650 serial communication class casts its frame builder to MMR650FrameBuilder on every device command: meter mode, gains, ranges, MAC address, the measurements, status reads and connector temperature. The casts make each call hard to read. A wrong builder type would only fail at run time, when the command is sent. The same kind of cast appears across other device families' controllers and communication classes. The MMR650 commands should use the builder without any cast. Each command must still send exactly the same frame and expect the same reply length and confirmation as today.

Right now every MMR650 command method, such as SetMeterMode, CleanCurrentSourceErrors, the gain setters, DisableJtag, SetAddressMac and the measurement methods, reaches its frame-building method by casting with ((MMR650FrameBuilder)FrameBuilder). Each one then calls CommunicateWithCrcConfirmation with a fixed reply length. The simple setters use 3, followed by CheckConfirmation, except CleanCurrentSourceErrors, which checks against 0x02. The measurement starts use 10. PrepareMeasurement, StartMeasure, StopMeasure, the status frame and the plain voltage measurement use 6. The full status uses 11. The measured value and connector temperature reads use 16. The cast is the only odd part. It says the compiler does not know that FrameBuilder is an MMR650FrameBuilder, even though this class only ever makes sense with one.

The need comes from how FrameBuilder is typed. Its declared type evidently does not expose the MMR650-specific methods, so each call site asserts the concrete type itself. That has two costs. The first is noise: one repeated cast on every command line. The second is that a mismatch surfaces as an InvalidCastException at the moment a command goes out, not when the code is built. The same pattern exists elsewhere with SerialCommunication. The Autoiso2511, MRU10x and MPI506 controllers cast it to their family-specific communication type. MPI506 uses `as`, so a mismatch there would probably end up as a NullReferenceException.

I want the builder's static type to carry the family type, so the calls can be written as plain FrameBuilder.CreateSetMeterMode and so on. The alternative the code suggests is keeping a local typed variable or a private property that performs the cast once. That would tidy the call sites but still defer the type check to run time and leave the same workaround in each family. Making the type known to the compiler removes the casts for good and turns a wrong pairing into a build error. Whatever base declares FrameBuilder for this class, probably a generic one, still needs a look. It must resolve to MMR650FrameBuilder or a type constrained to it, or none of the new calls will compile. The same holds for SerialCommunication in the controllers of the other families. I expect to touch those alongside so the pattern is consistent.

Apart from the casts, nothing should move. The arguments stay as they are, including the byte splitting in SetVoltageGain and SetCurrentGain, where the high byte is sent first. SetAmplifiers still cuts each gain to its low byte. The reply lengths, the ExtractReceivedSingle counts and the confirmation checks all stay the same. The serial timeout adjustments before the long measurements also stay, so the change is purely about how the builder is reached.

One edge case is any caller that deliberately plugs in a builder that is not derived from MMR650FrameBuilder. Today that fails only on the first command. After the change it will fail to compile, which I consider the intended outcome. I should still search for subclasses or test doubles of the builder to make sure they satisfy the new type. Method names like CreateDesibleJtag and CreateSetCloseTransmitionUi are unusual, but renaming them is outside this task, so I call them by their existing names.

Tests should pin down that each MMR650 command still writes the same frame bytes and reads the same reply length as before. Good candidates are SetMeterMode, the two gain setters with a value such as 0x0080 going out as 0x00 then 0x80, CleanCurrentSourceErrors confirming against 0x02, and GetMeasuredValue reading 16 bytes. A builder fake derived from MMR650FrameBuilder can confirm that the typed path is used. The other families' controllers deserve a quick check that their forwarded calls still reach the same communication methods.